The main window's top controls (standard command bar, move buttons, group combo) sit at fixed pixel positions, and the tab area below them has a hard-coded size and offset. If a control's real size differs from what was assumed, things overlap or leave gaps. The layout should adapt to the controls' actual sizes and to resizing of the window.

Right now the frmMain constructor places ucStdCmd1 at (4,4), ucMov1 at (290,4) and ucCboGc1 at (4,42). It then calls SetBounds on tabGroups for 4,70,992,626 and anchors it on all four sides. All of this assumes the first control is narrower than 286 pixels and the row is shorter than 38. If the user controls turn out taller or wider, for example under another font or DPI, they overlap each other or the tabs. That can also get in the way of tests that select tabs and drive the grids on them.

I'll put the three top controls in a FlowLayoutPanel docked to the top with AutoSize on, and set a flow break after ucMov1 so the combo wraps to its own line as it does today. tabGroups gets Dock = Fill. Docking is resolved in reverse z-order, so the tab control is added before the panel, so that Fill takes whatever space is left below the panel. A test should check that the tab area starts below the top panel and does not overlap the controls in it.